The test suite sometimes hangs on Mono. A test that opens the file dialog in the temporary folder can deadlock when it clicks Save, because it shares that folder with the PNG written by DokumentZObrazemDodanyIPokazany. The tests should run to the end reliably.

DokumentZObrazemDodanyIPokazany writes a small 20×10 PNG, skan_testowy.png, directly into Path.GetTempPath(). Later tests open a file dialog in that same temporary folder. Mono's file dialog builds thumbnails of the images it finds there on a background thread, and that thread can deadlock with the simulated click on the dialog's Save button. So a test leaving a picture behind makes a different test hang. I could delete the file at the end of the test, but a failed or interrupted run would still leave it behind, and other images in the temp folder would still cause trouble.

Instead I put the scan into a subfolder of the temporary folder named "skan". Directory.CreateDirectory returns the folder whether or not it already exists, so I take FullName from it and combine it with the file name in one expression. I leave a comment there explaining why. Nothing else in this test needs to change, since the rest only uses the plik path. The dialog tests probably should not depend on which files happen to be in the temp folder, but checking that needs a look at those tests.